Several test files each define their own private helpers to simulate a left mouse click, count playing click sounds and write test PNGs. The copies already differ from one another: one moves the mouse and waits a frame before pressing, one presses immediately, and one never moves the mouse at all. This makes the tests hard to read and easy to break when one copy is fixed and the others are not. I want one shared way to click, count sounds and make PNGs that every test uses. Each test's existing timing must stay exactly as it is, and all tests must still pass.

In this roster test file, `Click(host, at)` moves the mouse to `at`, presses the button, runs one frame, releases it and runs another frame. `Sounds()` counts the live `SfxPlay` objects whose game object is active in the hierarchy. Other test files carry their own copies. The Discord tests use a click that rests one frame after moving the mouse before it presses. The sitter tests use a click that clicks wherever the mouse already is. Two files each have their own `Png` writer. Nothing is wrong with these on their own, but the duplication is real and the copies have already drifted apart.

I'll put the shared versions on `TestHost`, since every helper but `Sounds` takes the host anyway. `Click(Vector2? at = null, int settle = 0)` only moves the mouse when a point is given, then runs `settle` frames, then presses and releases. It covers all three old behaviours. The roster calls become `host.Click(point)`, the sitter call becomes `host.Click()`, and the Discord call passes `settle: 1`. `Sounds` needs no host state, so it can be a static method on `TestHost`. The alternative was to keep each file's variant and only rename it. That would leave the drift in place, so I'm not doing it.

The main risk is timing. `ClickSoundPlaysAtMostOncePer50Ms` depends on how many frames pass between clicks, and the old roster click ran no frame before pressing. With `settle` at 0, `Frames(0)` runs no steps because its loop only runs while n is above 0. The frame sequence therefore stays the same here. The same holds for the `StartGame` click in `Session`. Drag stays local to this file because nothing else shares it.

No new tests are needed. The existing assertions should pass unchanged, and they check the right things. The Bjorn selection should produce one sound, the two quick clicks should produce one sound, and after two more frames the Sigrid click should bring the count to two. If any of those counts changes, the shared click is not reproducing the old frame timing.